In the service configuration screen, every account gets the wallet icon, including accounts whose secret key the app stores. Managed accounts should show the key icon and watch-only accounts the wallet icon. The account-type naming should also be consistent, so the two kinds read the same everywhere in the app.

When the view model builds the account display entries, it picks `IconManager.Key` only if `account.ManagementType == AccountManagement.UserManaged`. `AccountInfo.ManagementType` is derived from `HasSecretKey` and only ever returns `Managed` or `WatchOnly`. So that comparison never matches, and every account falls through to the wallet icon, including managed ones. I'll compare against `Managed` instead. I could test `HasSecretKey` directly, but `ManagementType` is already the one derived value. The signing filter just below uses it, so the icon check should too. The comment above that filter still calls the excluded accounts "user-managed", and I'll reword it to "watch-only".

The two-kind naming also has to reach other places. `WalletViewModel` still maps missing keys to `ExternalWatchOnly`, which should become `WatchOnly`. The enum itself probably drops the old members, so I still need to search the project for leftover `UserManaged` or `ExternalWatchOnly` references. A test should check three things: a managed account gets the key icon, a watch-only account gets the wallet icon, and watch-only accounts stay out of the signing list.